Equation log entries across the CSA S16 equation classes are tagged with a mix of priority names (iRequired, L1, Priority1, FORCE_DISPLAY_EQUATION, Final). Nobody can tell which ones are equivalent, and filtering is unpredictable. These equations should all report one consistent, clearly named high priority.

In this class, both branches of the logging method, the times-factor branch that returns early and the plain branch, call AddEquationToLog with "Cl. 13.3.1" and EQuationPriority.iRequired. Other equation classes pass L1, Priority1, FORCE_DISPLAY_EQUATION or Final for what looks like the same intent: the equation must appear in the log. That drift makes the enum hard to reason about. I want these call sites to use a single High value. I could alias the old names onto one value, but that keeps the confusion. Instead I'll switch every call site to High, so the old names can probably be retired once nothing else references them. That still needs a search across the project.

Both call sites in each class have to change together, or a file ends up with mixed priorities. Nothing else changes. The format strings, the argument arrays, the clause references such as "Cl. 13.3.1" and Calc's arithmetic all stay as they are. A test should pin down that both the times-factor path and the plain path log this equation at High and that the logged text is unchanged.